After a page load is triggered, the parser waits forever if the browser never reports that it is busy, for example when a load is skipped or finishes before the check runs. The wait for the load to start needs a time limit so that parsing can go on instead of hanging the thread.

Right now, after calling browser._Browser.Load(urlCurrent), the code spins in Thread.Sleep(10) until browser.IsBusy turns true, then spins again until it turns false. The first loop exists because checking only "not busy" could pass before the load even begins. But if IsBusy never goes true, the first loop has no way out. That happens if the load completes between the call and the first check, or if the load never starts. The worker is then stuck for good.

I'm keeping the two-phase wait and putting a 10-second cap on the first phase only. I record DateTime.UtcNow before the loop and exit once the elapsed time reaches that limit. UtcNow avoids jumps from local time changes. The second loop still has no bound, so a load that starts and never finishes can still hang. That case needs a look separately. A test should confirm that a browser which never reports busy lets the code continue after about 10 seconds, and that a normal load still waits through the busy phase.